The boss levels lack solid checks around defeat. Once a boss is beaten and falling, more bullets or touching it could still cost the player a heart, pay the reward again, or fire the win twice. The tests only check that the player ends with at least 100 coins. I want them to state the real behaviour. A falling boss hurts no one. The win sounds once. Boss 1 and 3 pay exactly 101 × 1 and 101 × 3 coins, and boss 2 pays 301, on top of any level coins picked up. Touching a boss from its right knocks the player right, away from it.

Right now the boss test fires and then waits a fixed 0.6 seconds per shot. `AssertRewarded` then only checks that `Coin` is at least 100, so a double payout or a repeated win would pass unnoticed. On the code side, `AmazingMonster.OnTriggerEnter2D` handles any "Player" contact and never asks whether `Die()` has already run. A falling boss therefore still behaves like a live one. I'm giving it a dying flag, set in `Die()` and checked on player contact. Whether the other boss scripts need the same guard still needs a look.

In `ShootUntilBeaten`, I'm replacing the fixed wait with a bounded loop. It steps up to 30 times, stopping as soon as `PlayerPrefs` records the boss as beaten. That way the boss is still falling and in reach when I move the player next to it, 1.6 to its left. The player then fires two more bullets and waits a second. I capture `Blood` before this and assert it is unchanged afterwards, which covers both the extra bullets and the touch.

The reward check becomes exact. The expected coins are 301 for boss 2 and 101 times the boss number otherwise. Coins the player grabs along the way are added from the count of "sound: coin" lines, so level layout doesn't make the test flaky. I also assert the win sound appears exactly once, since a second trigger would be the visible symptom of double handling.

For knockback, in the boss 1 test I put the player 1.6 to the boss's right. After 0.1 seconds I expect `Blood` to drop to 2 and the player's x velocity to be positive.